The first-load code in this page's Page_Load is harder to read than it needs to be. The split result of the thdwmc request value has a generic name, a stray extra semicolon, and a redundant string conversion on the query value. Tidy these up without changing behavior.

On first load, Page_Load splits Request["thdwmc"] on commas into an array called sArray. It parses the first element into khid and builds TiaoJian as "khid = " plus that id. The name sArray says nothing about the contents, and the line ends with a doubled semicolon. I'll rename the array thdw to match the request key it comes from, drop the extra semicolon, and update the int.TryParse call that reads its first element.

Further down, Request.QueryString["TiaoJian"] is already a string, and the branch only runs after a null check. That makes the ToString() call before Server.UrlDecode redundant, so I'll remove it and pass the value straight through to BC.SafeWhere with the existing TiaoJian. None of this should change behavior: the parsed khid, the condition string and the MyDataBind(1) call all stay as they are. A quick check is that the page loads with the same khid filter and with an incoming TiaoJian as before.